The tree-view control code is hard to follow because a few of its most used fields have names that say nothing: the folder tree control is `RW`, the engine object is `W`, and the logger is `J`. Reading the mock-folder logic, the context-menu handler or the outbound-communication check means constantly working out what these letters refer to. I want these fields to have descriptive names, used the same way everywhere the control's code touches them, with no change in behaviour, so future fixes to this control are easier to make and review.

This file is one part of the tree-view control, and it leans heavily on three fields. `RW` is the folder tree control. The code reaches through it to `_oFoldersTree.RootFolder` and `TryFindRecordByExactName` when it checks for mock folders, subscribes to and unsubscribes from its `MockFolderAddEnded` event, calls `AddMockFolderWithName`, reads its `Nodes`, `SelectedTypes` and `IsRootSelected` while the context menu opens, and passes `RW.SelectedTypes` to `InteractiveOperationFactory.GetAvailableOperation`. `W` is the engine, used for `AgentSettingsComponent` and `PublicConfiguration.Revision` in `IsOutboundCommunicationEnabled`. `J` is the logger that records the warning when opening the context menu fails. None of these names says what the field holds, and that makes the code hard to read.

The fix is a rename: `RW` becomes `foldersTree`, `W` becomes `engine`, and `J` becomes `log`. These fields belong to the control as a whole, and the sibling parts use them too. The search part steps through `RW.Nodes[0]` and `W.CurrentOrganization`. The part that handles connection errors calls `RW.GetNode` and checks `W.bDisposed`. The AWS root creation calls `W.ConfigurationManager`. So the rename has to happen in every file at once, wherever the fields are declared, or the build breaks. While I am there, I will also rename the other opaque fields those parts use: `U` becomes `editMode`, `MP` becomes `nodesByIndex`, `IE` becomes `label1`, and `SV` becomes `repositoryTreeImages`.

I considered adding readable properties that wrap the old fields and moving call sites over gradually. That would leave two names for the same object and add indirection for no gain. A straight rename is mechanical, the compiler can check it, and it leaves one name per thing. I also chose to leave the other short fields in this file alone for now: the mock-folder state `QW`, `EW`, `YW`, `IW`, `UW`, `VW`, `XW` and `ZW`, and the menu items `QB`, `CB`, `VB`, `RV`, `QV` and `KW`. Their meaning is tangled with the mock-folder chain and the menu layout, and renaming them well deserves its own pass. Keeping this change small makes it easy to review as purely cosmetic.

The main risk is shadowing. If any method in these partial files already has a local or parameter named `engine`, `log` or `foldersTree`, the renamed references would quietly bind to that instead of the field. I need to look for such locals, especially in dialog set-up code like `InitCreateNew(..., engine, source)`. Where one exists, the field reference needs `this.` or the local needs a new name. The event handling also needs care: `OnMockFolderAddEnded` must subscribe and unsubscribe on the same object. It still does, because both sides refer to the same field under its new name. The mock-folder chain, where `XW` stays true until `ZW == IW`, does not change at all.

Beyond the fields, I need to update any designer-generated code that initialises `RW`. It probably assigns the field, and that assignment has to follow the rename. I also need to check for reflection or string-based lookups of these field names, which the compiler would not catch.

Since nothing should behave differently, the main check is that the solution builds cleanly. After that, I want a quick run through the behaviour these fields drive:
- Open the context menu on the root and on mixed selections, and check the connection-settings icon choice and wake-on-LAN visibility.
- Run the mock-folder creation chain and confirm the duplicate-name guard still blocks a second batch.
- Use the search's Next and Prev stepping.
- Confirm a forced exception during menu opening still writes the warning to the log.